Several newer player-facing features of the game have no end-to-end menu coverage. The help screen and its topic list, the one-time range welcome tip, the session statistics view, photo mode, saving screen-alignment settings, and the swing-camera rows when no webcam is connected can all break without any test noticing. Photo mode also writes into the player's Pictures folder, so a test run could touch the real home directory. I want tests that drive the running game through these flows, and each test run should use only its own throwaway data folder, including home and working directory.

The menu tests start the game host as a child process through ProcessStartInfo, pass it a fresh data folder with "--data", script keys and clicks into it, and read back the text renderings of each screen. The current tests cover settings and club selection on the range, but none of them reach help, statistics, photo mode, screen alignment or the swing-camera rows. Each new test should start from NewDataFolder and use the existing Play and Settings helpers.

The first problem is isolation. Photo mode saves a picture under the player's Pictures folder, and the host works out that folder from the environment rather than from "--data". Without a change, a photo-mode test writes into whoever's home runs the suite. So in the shared process setup I set HOME to the data folder, clear XDG_CONFIG_HOME, and set the working directory to the data folder too. Doing this in the one helper, not in the photo test alone, keeps every test from reading stray user configuration. Setting the environment is easier than adding a new command-line option to the host just for tests. I still need to check that the host resolves Pictures from HOME on the platforms the suite runs on.

For help, I open the range, wait for the welcome tip, then open the menu, go into help and come back. The help screen should list each topic heading plus the photo-mode line. After help-back the topics should be gone and the HELP button visible again. A second session in the same data folder must not show "WELCOME TO THE RANGE" again, which pins down that the tip is remembered once shown.

For statistics, I hit one manual shot with the driver using the existing ManualShot steps. Then I switch club with "e", hit a second shot at speed 50, and open the stats view with "t". The summary should read two shots and two clubs. I avoid hard-coding distances, since ball flight can shift. Instead I take the CARRY value from each shot's result screen with a regex and require the DR and 3W rows to show a count of 1 and that same carry. This ties the stats to what the player actually saw.

For photo mode, "f" should strip the screen down to a bare HUD and "space" should save a file. A second "f" brings back the menu button. I create Pictures ahead of time, then expect exactly one "Home Nine *.png" in a per-course subfolder, and check only the PNG signature. The picture itself is probably blank when nothing renders, so I don't check its pixels.

For screen alignment, I enable it, type a distance of 8 and a hitting-X of 45, and save. Then I check the stored values: 8 feet becomes 2.4384 metres and 45 percent becomes 0.45. I also reopen the screen to confirm the values are read back, not just written. For the swing camera, on a machine with no webcam the face-on row should read OFF, the preview button should be disabled, and the explanation text should show on the next screen. That is the only state a CI machine can reliably produce.